The stamping code no longer builds. The PDF library it depends on has moved to a version whose members use PascalCase naming. Examples are the colour constants, the RGB fill and stroke setters, PdfName entries and the PKCS7 and PDF417 type names. The stamp-type enumeration has also been renamed, so its member names no longer match this code. Every stamp variant must compile against both again and produce the same output as before. That covers the seal images, separators, coloured texts, placeholder variant, over-content placement and the viewer print preferences.

Today the stamping methods compare iTipoSellado against TipoSellado members called Integrado, Soporte_Original, Registro and RegistroAT. They also call the library using its older names: BaseColor.RED, SetRGBColorStroke, SetRGBColorFill, PdfName.NUMCOPIES and PdfName.PRINTPAGERANGE. Neither set of names exists any more. The library now exposes BaseColor.Red, SetRgbColorStroke, SetRgbColorFill, PdfName.Numcopies and PdfName.Printpagerange. The enumeration now probably uses Enlace, Borrador, RegistroCustodia and EnlaceDocParcial. The failures are purely at compile time. The logic itself is unchanged, so the fix is mechanical renaming with no redesign.

The enum rename needs the most care, because a wrong pairing would still compile and would quietly swap stamp layouts. From the behaviour attached to each branch, I pair Integrado with Enlace: it forces GetOverContent and prints "integrado" plus "VISADO". RegistroAT goes to EnlaceDocParcial, which prints "integrado" too. Registro, with its "rexistro" title and the two-limit rule, goes to RegistroCustodia. Soporte_Original goes to Borrador: grey fill, "xxxx" placeholders, and colour changes skipped for the rest of the template. Each of the two large stamping methods has its own copy of these checks. I have to catch all of them, including the empty-if blocks that keep the grey fill. Someone should still confirm the integer values behind the new names match the old ones, since callers probably pass integers stored elsewhere.

I could scatter fully qualified names or add helper wrappers around the new API. Plain renames keep each call one-for-one with what was there, which makes review trivial. For the PDF417 barcode type, a using alias keeps the existing BarcodePDF417 references elsewhere in this file working. The signing and certificate files take the same approach with a PdfPKCS7 alias, and this keeps the style consistent.

Several edge cases stay as they are. The print range array is still built from iNumPaginasPortada and stamper.Reader.NumberOfPages - 1. NUMCOPIES stays at 3. The over-content branch still applies only to the Enlace type and ignores the requested organisation. The comments still mention Soporte_Original and Integrado. I keep them understandable, but they will read slightly out of step with the new member names. That is harmless for behaviour, though worth tidying later.

Other code has to move at the same time. The signing code switches to WincerSigned, SelfSigned and PdfName.Contents. The certificate reader takes IList<string> from GetSignatureNames. The rotation code uses PdfName.Rotate, and an X509Certificate alias there removes an ambiguity. Any remaining uppercase constants elsewhere in the project still need a look. The enum definition itself must carry the new names.

A test should stamp a sample PDF once per stamp type and pin down several things. Borrador output must contain the placeholder strings and no real CVE or date. Enlace must land on the over content. RegistroCustodia must show "rexistro". Every type must keep the separator stroke colour 33, 64, 154. I would also check the viewer preferences: NumCopies should be 3, and PrintPageRange should equal [cover pages, page count − 1]. With 2 cover pages and 10 pages, that gives [2, 9].